The diagnosis report and the support mail for the Mac app run all of the user's valid mail addresses together with no separator. Two addresses turn into one unreadable string such as "a@xb@y". The report should list the addresses separated by commas. Separately, the button that shows the diagnosis folder does not reveal the folder in Finder. It should open the folder under the user's Library, both for the Melvalin Signatures build and for the solsalor build. Support depends on both the readable report and the working folder button.

In the diagnosis code, `email` is built by looping over `ValidMailAdresses` and appending each entry's `ToString()` with nothing between them. The existing comment even says so: "a@x" and "b@y" come out as "a@xb@y", and null entries add nothing. The same loop appears twice, once for the "Email : " line in the results text and once in the block that builds the error or mail content. Both places need the same fix, or the two outputs will disagree. I'll put ", " before every entry except the first. Using `string.Join` would be tidier, but keeping the loop is the smaller change. One side effect: a null entry now still adds its separator, so the result can contain ", , ". I'll update the comment so it states that honestly.

For the folder button, `SelectFile` is given literal paths that start with "~/Library/...". NSWorkspace does not expand the tilde, so Finder gets a path that doesn't exist. I'll build an absolute path from the HOME environment variable with `Path.Combine`, joining "Library", the product folder, and "Diagnosis". `Environment.GetFolderPath` is an alternative, but HOME is the simplest value to redirect in a test home. The empty second argument stays as it is, so Finder still opens the folder window instead of selecting an item.

For tests, the report for a user with two addresses should contain "Email : anna@work.example, anna@private.example". A single address should appear without a leading comma. The Send path should carry the same joined form. The diagnosis results should still be written under the app's Library Diagnosis folder in the test home.